The vehicle card in an incident has no test covering how a bound vehicle's crew is handled. The behaviour to pin down: the vehicle leader, strength and breathing-apparatus count are entered; a strength that is not a number is refused; valid values are saved on the server and written to the incident journal; and the values appear again when the incident is reopened.

The shell incident command tests already drive the UI through `shell.Run`. They select entries in lists such as CvEinsaetze and CvFahrzeuge, click buttons, and check labels and the journal through the `Journal` helper. Nothing yet covers the crew fields on a vehicle bound to an incident. That means a regression in validation, in persistence to the felis/fahrzeug_details collection, in the journal entry, or in reading the values back would go unnoticed. I'll add a single end-to-end test. It opens Felis, selects the first incident, takes the second vehicle and binds it with "click 3", selects the bound vehicle in CvEinsatzFahrzeuge, and fills in Fahrzeugführer. It first enters "sechs" as Stärke and expects the message "Stärke ist keine Zahl." on saving. After dismissing the message with OK, it enters valid values and saves.

The test should check three things. The server record is read under the state's Gate lock, because the server mutates that state concurrently, and must hold fahrzeug_id f1 with Meier, 6 and 2. The journal for E-1 must contain the vehicle line, which includes an empty Einsatzabschnitt. After switching to incident 1 and back to incident 0, the vehicle label must show "1-46-1 HLF FMS 3 Meier". That last check confirms the data comes from storage rather than from stale UI state. The "click 3" binding step probably needs a quick look against the current layout.